When finishing a service agreement, database errors are logged and then quietly swallowed. If looking up the agreement's details fails, the method simply returns. If updating one of its processes fails, the loop stops early, yet the agreement's end date can still be saved. If saving the end date fails, nothing tells the caller. As a result an agreement can be recorded as finished while its processes are only partly closed. Database failures should reach the caller, so that an agreement is never marked finished after such a failure.

Today three places catch a database exception, log it, and carry on as if nothing went wrong. GetServiceAgreementInfos returns false on a query error, which the caller cannot tell apart from "agreement not found". The loop that ends the individual processes returns on the first failure. The old comment there says the caller then still saves the agreement's end date from what was collected so far, which is the inconsistency I want gone. The method that saves the end date (the one logging "Fehler beim Speichern des Beendigungs-Datums…") just logs and falls out of the catch. My plan is to keep the logging in each catch and follow it with a bare rethrow, which keeps the stack trace. I prefer this over adding more bool returns because the success flag already means "found or not". Overloading it would keep errors silent, and the caller would need its own checks at every level.

For edge cases: "not found" still returns false with nothing written, and only real exceptions propagate. The first failing process still stops the loop, but now it also aborts the whole agreement. I need to update the two comments to describe this. Callers further up probably have to handle or report the exception per agreement, and that still needs a look so one bad agreement doesn't halt a batch unintentionally. A test should cover each case: a failing lookup, a failing process update, and a failing end-date save. Each should rethrow, and in the first two cases the end date must never be saved.